Many of this module's native entry points cannot be called. Some are declared as unmanaged externs with no library attached. Others name an empty library and an empty entry point, so the first call fails at run time instead of reaching the C runtime. The module also has no way to open or close a C `FILE` stream, which the surrounding code needs. Separately, registering an unload handler refers to a namespace that does not resolve. Allocation, freeing, memory moves, process exit and file streams should all bind to the platform C library, and unload registration should compile and work.

Right now the externs in `Module1` come in two broken shapes. `AllocateNative`, both `FreeNative` overloads, `delete`, `@new`, `_getFiberPtrId` and `__security_init_cookie` carry only `MethodImpl(Unmanaged | PreserveSig)`. That gives the runtime nothing to resolve them against. The rest, such as `memmove`, `_cexit`, `abort`, `terminate` and the exception helpers, have a `DllImport` whose library and `EntryPoint` are both empty strings, plus a redundant `MethodImpl(Unmanaged)`. Either way a call has no real target. `RegisterUnloadHandler` also goes through `d.ModuleUninitializer`, and it is unclear what `d` is meant to be. The type lives under `CrtImplementationDetails`, so that is the qualifier I will use.

I will turn every one of these into a plain `DllImport("libc", ...)` with Cdecl and drop the `MethodImpl` attributes. Where the managed name matches the C symbol, I leave `EntryPoint` unset so the method name is used. Where it doesn't, I map it explicitly: `AllocateNative` and `@new` go to `malloc`, and `FreeNative` and `delete` go to `free`. I could have kept separate native operator new/delete symbols, but their mangled names are compiler-specific and not in libc. Mapping them to `malloc`/`free` keeps allocation and release paired. That pairing is the invariant that matters: memory from `@new` is released by `delete`, and `AllocateNative` pairs with `FreeNative`, all through one allocator. The `malloc`/`free` mappings get no `SetLastError`, because errno capture is not meaningful there. The others that already had `SetLastError = true` keep it as before.

The two-argument `FreeNative(void*, ulong)` also maps to `free`, which takes one argument. Under Cdecl the caller cleans up, so the extra size argument is passed and ignored. I believe this holds on the common 64-bit ABIs too, but I want to confirm it rather than assume it.

Some names are not really libc symbols: `__ExceptionPtrDestroy`, `__ExceptionPtrCopy`, `__std_exception_copy`, `__std_exception_destroy`, `__FrameUnwindFilter`, `_cexit`, `__security_init_cookie`, `_getFiberPtrId` and `Sleep`. P/Invoke binds lazily, so declaring them against libc compiles and only fails if one of them is actually called. I need to check which call paths reach them. `Sleep(uint milliseconds)` is the worst case. The libc `sleep` is lowercase and takes seconds, and the symbol lookup is probably case-sensitive, so any caller of `Sleep` needs a look and is not fixed by this alone.

I am also adding `fopen` and `fclose`, returning and taking `_iobuf*`, so the file-handling code elsewhere has something to call. `_iobuf` must exist as a struct in the project. Since it is only used by pointer, its layout does not matter here. The mode parameter is a `string`, which DllImport marshals as ANSI by default. That fits `const char*`. The file name stays `sbyte*`, so callers must pass a NUL-terminated buffer they own. Callers of these, and any other references to the old `d` qualifier, need updating in the other files.

A test should allocate through `AllocateNative` and through `@new`, write into the memory, and release each through its paired free without a crash. It should call `memmove` over overlapping regions and check the result. It should open a temporary file with `fopen`, assert the pointer is non-null, and get 0 back from `fclose`. Finally it should register a handler through `RegisterUnloadHandler` and confirm the registration works.